When the FTDI transport is asked to write from a non-zero offset in a buffer, a short or failed write goes unnoticed. Only writes starting at offset zero report a mismatch. Writes from an offset should fail the same way, so callers never assume data reached the device when it did not.

Right now the Write override has two paths. When offset is zero, it calls device.Write, compares bytesWritten with count, and throws an exception that names the FTDI status if they differ. When offset is non-zero, it uses BlockCopy to copy the slice into a temporary offsetbuffer, calls device.Write on that, and ignores both the returned status and bytesWritten. So a partial or failed write from an offset returns normally. The comment above the branches even documents this difference.

I'll keep the copy, since device.Write takes the array plus a count but no offset. After the call I'll capture the FT_STATUS and throw the same "FTDI Write error {0}" exception when bytesWritten differs from count. That way both paths behave the same. The comment needs to say this too. A test should use a device that reports fewer bytes than requested on an offset write and check that it throws. It should also check that a full offset write still succeeds and sends the right slice. Whether there is a way to fake the FTDI device for such a test still needs a look.